A pipeline stage now keeps what it does on entry as one ordered list of actions, but the pipelines admin screen still reads the old shape: a separate actions block, an optional text and an optional email. It needs to read the list instead. The stage's "Actions:" badge should give one phrase per action, in the order the actions run. The expanded view under a stage should give one line per action in that same order. A stage with no actions should still say so. Admins must be able to trust that what they read matches what the stage will do.

Right now `Refresh` on the stage's actions button builds its phrases from three optional parts. If `stage.Actions` is set, each entry of `stage.Actions.Actions` goes through `OpportunityActionsUi.Summary`. Then `stage.Sms` adds "send the Message", "send the List" or "send a text" depending on its mode, and `stage.Email` adds the matching email phrase. The expanded host works from the same object. It treats a null block, or an empty action list with an `EnrollInCampaignId` of null or 0, as "nothing yet". Otherwise it adds the rows from `OpportunityActionsUi.ActionSummaryRows` and, under some `MissingDataPolicy` values, a muted missing-merge-fields note.

The stage model no longer looks like that. `stage.Actions` is now a plain collection of actions, each with a `SortOrder`, and text and email sending are actions in that collection like any other. This code still assumes a wrapper object with `.Actions`, `.EnrollInCampaignId` and `.MissingDataPolicy`, plus separate `Sms` and `Email` members. It has to move to the new shape. It also cannot go on ordering phrases by kind (actions, then text, then email), because the real order is now whatever `SortOrder` says.

I'll give both places one source of wording. The badge becomes `stage.Actions.OrderBy(a => a.SortOrder).Select(ActionSummary)`, joined after "Actions: ", with "Actions: none" when the list is empty. The expanded host loops over the same ordered sequence and adds one `TextBlock` per action, using `ActionSummary(action)` and the existing table-cell style. That way the row and the badge cannot drift apart. I could keep routing through `OpportunityActionsUi.ActionSummaryRows` and `VisibleDefinitions`, but those are built around the old wrapper. Adapting them would keep two wording paths alive for a single list. The missing-merge-fields note also hangs on `MissingDataPolicy` of the wrapper, so it goes along with the wrapper. The rows now use the normal cell colour instead of the muted brush, since they are the content rather than a side note.

Edge cases. The "Nothing yet" test reduces to `actions.Count == 0`. The old special case that treated an enrolment id of 0 as unset no longer has anything to attach to here. I'm assuming the collection itself is never null; probably the DTO initialises it, but that still needs a look. If it can be null, both call sites would throw. `OrderBy` is stable, so actions with equal `SortOrder` keep the order they arrive in, which is reasonable.

Other tidying in this file. The `Uno.Extensions.Navigation.Toolkit` using and the `Builder` alias for `CampaignBuilderControl` are unused, so they go. Elsewhere, the control gets registered as "maintenance.pipelines" under "maintenance.workflow". The open-template button calls `Open("maintenance.templates", …)` on the maintenance host, which `MaintenanceControl` now provides. `ActionSummary` has to exist on `PipelinesAdminControl` with one phrase per action kind, and I should check it covers text and email sends with wording close to the old phrases.

A test should pin down four things. First, a stage whose actions arrive out of order shows its badge phrases in `SortOrder` order. Second, an empty list gives exactly "Actions: none". Third, the expanded host shows the "Nothing yet" text for an empty list. Fourth, for a non-empty list it holds one text row per action, matching the badge phrases in the same order.